Several social flows misbehave when a Facebook request fails or arrives late. If sending friend invites fails, the invite menu should stay open so the player can retry, and a second send should succeed and close it. Sharing a level score that fails should leave the Share button available for another try. Neither failure should throw. A save whose ambassador flag is uploaded as "True" must load without error. Showing the invite menu again before the friend list arrives must list each friend once. These paths need test coverage so they don't regress.

The social tests cover the happy path only. In the friends scenario, the invite menu's Send is clicked once and the menu is expected to close. The end-of-level Share is clicked once and expected to disappear. The uploaded save carries only currency, the last unlocked level and a level score. Nothing checks what happens when a request fails. The engine logs a script's exception and carries on, so a plain Harness.Do would pass even if a failure callback threw. I need a way to run commands and collect the exceptions printed to the error stream, then assert that none were printed.

For failures, I force the next Facebook call to fail with a network error before clicking Send. I then assert three things: no exception was printed, the InviteFriendsMenu still exists, and a second Send closes it. The Share button follows the same shape: fail once, assert no exceptions and that EndLevelScoreMenu/Share is still there, click again, and the existing checks confirm that Continue appears and Share goes away. Retrying inside the same scenario matters. It proves the failure leaves the menu in a usable state, not just that nothing crashed.

The ambassador flag is a separate problem. The online loader reads isAmbassador with XmlConvert.ToInt32 and treats 0 as false. The flag is uploaded as the bool's text, though, so "True" makes ToInt32 throw. I am loosening the parse so that "0" or "False" means false and anything else means true. To exercise it, I add "isAmbassador", "True" to the UploadSave call in the sign-in test, so the ordinary download path reads it.

The duplicate-friends case comes from timing. The invite menu is shown, another menu (the titles menu) is opened and closed, and the invite menu probably comes back, all before the friend list returns. The friend-list callback, or its registration, likely runs once per showing, so the rows get added twice. I still need to check how the menu subscribes to and fills the list. The fix should leave one row per friend however many times the menu is shown before the data lands.

The new test drives this directly. It boots, signs in, clicks Play, and logs into Facebook without waiting. It shows the InviteToPlay menu, opens and closes the titles menu, then waits for the requests to finish. It asserts there is exactly one InviteFriendMenuUserInfo and that its friend is Carla. Using Assert.Single pins both the count and the identity. A looser "contains Carla" check would miss the duplication. The network failures are injected per call, so later steps in the long scenario keep running normally, and the final ask-for-life send still closes the menu.